The main form no longer compiles. The polar chart of measured velocities is built against an older ScottPlot polar-axis API. The inter-process communication helpers now sit under the application's own namespace. The project-format version number is needed by the model code outside the form. After moving to the newer plotting library and the reorganised model, the form should build again. The polar chart should look as it does today: same spokes and labels, velocity circles, polygon and red marker, and the same orientation. Saved projects should keep their format version.

The form draws a polar chart of velocity against angle for the current ring. It sets RotationDegrees = -90 on the polar axis and places spokes with SetSpokes(angles, oppositeValue: canvasMaxVelocityMps, labels: angleLabels). It converts each point through GetCoordinates(rho:, theta:), with the angle negated. A second, overlaid axis draws labelled circles with SetCircles(radii:, labels), and its spokes are made transparent. The newer ScottPlot renames all of these: rotation is an Angle-valued Rotation property, spokes take length, GetCoordinates takes radius and degrees, and SetCircles takes positions. So every call site has to change, even though the chart itself should not.

The rotation is the part I can't carry over mechanically. The old code turned the axis by -90 degrees so that 0° sits at the top, and the points are plotted with negated angles so they run clockwise. As far as I can tell, the newer Rotation property measures the turn the other way, so getting the same picture should take +90 degrees, not -90. I'll keep the negation of the angle in GetCoordinates exactly as it is. Then only the axis offset changes, and the polygon, the spoke labels and the selected-measurement marker stay consistent with one another. This inference needs to be confirmed on screen. A flipped or mirrored chart would compile without complaint.

There's a naming trap in writing the new rotation. This file already uses UnitsNet's Angle for measurement angles, for example selectedMeasurement.AngleOverride and ring.GetAngle, so a bare Angle.FromDegrees would either be ambiguous or resolve to the wrong type. I'll write ScottPlot.Angle.FromDegrees explicitly. The updater code has the same kind of collision: after the namespace changes, a plain Version no longer resolves cleanly to System.Version. Probably another type called Version now comes into scope through one of the using directives. Spelling out System.Version in ShowUpdater is the smallest fix, and it doesn't disturb whatever else relies on those imports.

The inter-process communication helpers used to live in their own InterProcessComm namespace. Now they are a static class inside rootdetector2, so the using directive becomes using static rootdetector2.InterProcessComm. That keeps the existing unqualified calls in the form working, and I don't have to qualify each one. Whether any of those member names clash with members of MainForm still needs a look.

The new model code handles saving and loading projects as JSON outside the form, and it needs the same format version the form has always written. Making ProjectFormatVersion internal rather than private lets it be shared without duplicating the number 2. I'd rather not move the constant yet, since other parts of the form probably still refer to it by its short name. Other files also change with the model move, and any remaining references to the old namespaces there still need checking.

For testing, the important thing to pin down is the chart geometry, not the compile. A measurement at 0° should land at the top of the chart. One at 90° should land on the side where it appears today. The transparent spokes of the second axis should line up with the visible ones from the first. The circle labels should show the m/s steps from velocityLabelsMps. A save-and-load round trip should still write and accept format version 2. A quick check of the updater's version comparison would confirm that the System.Version parsing behaves as before.